Two bugs in the glacial list views of LightSysPlus. First, the cell-click handler crashes when no row is selected. It dereferences the selected item to find the column before it checks that item for null, so it throws instead of treating the click as having no cell. Second, during Post, enabling or disabling a cell's embedded control on the zones/expanders grid changes the currently selected row instead of the row being updated. This leaves the wrong cells locked or unlocked.

In the click handler, `item` comes from `glacialListView.SelectedItem`, and `columnIndex` is computed as `item.SubItems.IndexOf(subItem)` right away. A later null check on `item` never gets the chance to run, because the dereference throws first. I'll guard that expression so that a null item gives a column index of -1. This matches what `IndexOf` already returns when the subitem isn't found, so the later code that handles "no cell" should cope with it. The row index already uses `Items.IndexOf(item)`, which probably gives -1 for null, so the row needs no change. I'm not moving the whole block under the later null check, because the read-only column check and the code after it may still rely on these variables being set.

In the zones/expanders update, when `_fromPost` is true, the code writes `DisableEmbeddedControl` through `SelectedItem.SubItems[column]`. Meanwhile `glvSubItem` is set for the row that was passed in. If the posted row is not the selected one, the selected row gets the wrong state, and if nothing is selected the code throws. Indexing `Items[row]` ties the write to the row argument. Both the disable branch and the enable branch need the same fix. A test should cover two cases: a click with no selection should not throw, and a Post update should flag the intended row while leaving the selected row untouched.